When a report is exported to Excel, the body rows are filled straight from the entity's L1…Ln properties and get only the generic body style. Some reports need particular cells to show something other than the raw stored value, and some need body styling of their own. The export should produce these per-report values and styles, so the sheets match the paper forms users file.

Right now ReportBodyOutPut walks Report.DataSource and skips rows whose BES is DELETE. For each remaining row it creates a sheet row, then for every column looks up the property "L" + (c + 1) on SB_MBBEntity by reflection and writes its string, or "" when the value is null. After that it applies SetReportBodyStyle. The lookup is hard-wired, so there is no hook where a report can substitute a value or add a style. Since the exporter is moving to its own per-workbook style list, body styling has to be settable per sheet anyway.

My plan is to route the value through a GetSheetCellValue helper. It gets the sheet, the column, the body row index, ReportKey and the entity, and by default still returns L(c+1). Per-report quirks then live in one place instead of in the loop. The body row index must count only rows that were actually written. If I used the Excel row number or the DataSource index, skipped deleted rows and header rows would throw it off, so I keep a separate counter that goes up after each output row. SetSheetReportBodyStyle runs after SetReportBodyStyle so that sheet-specific styling wins. A test should check that deleted rows don't advance that index and that plain reports still export the same L values.